The alpha slider control leaks GDI objects on every repaint. It creates brushes and a pen while painting and never releases them. Frequent redraws, such as while dragging the slider, can pile up handles and wear down the process. Painting should release everything it creates.

In the gradient part of the paint handler, the loop creates a new SolidBrush for each of the 256 grey columns and never disposes any of them. That is 256 undisposed brushes per paint. Further down, in the arrow-drawing code, a Pen named pen_arrow is created and never disposed. A brushA used for FillPolygon there also appears to be left open, and it is probably constructed without a using block. The outer gradient section already wraps its brushes and pens in using blocks, so the fix follows that style.

I'll put the per-column brush in its own using block inside the loop, so each one is released right after its FillRectangle call. For the arrow section, the smallest change is to call Dispose on pen_arrow and brushA at the end of the method. Wrapping them in using would also work, and it would be safer if drawing throws. The explicit Dispose calls keep the existing structure intact. I still need to confirm that brushA in that scope is a local object and is not reused after the method returns.